When a single cabinet is built, the compression setting the caller passes in is ignored. Every cabinet comes out MSZIP-compressed whatever was requested. The cabinet should use the compression the caller asked for, so that callers can pick the algorithm that fits their output.

MakeSingleCabinet takes a compression argument, but it hands _compressionAlgorithm to cabdll.CompressFiles. The constructor always sets that field to CompressionAlgorithm.mszip, so the argument has no effect and every single-cabinet build is MSZIP. The comment in the constructor even says the compressor still receives the field. The fix is to pass the method's compression argument straight to CompressFiles. I also need to update the constructor comment so it says the argument is used and not the field.

I am leaving the field in place. Other cabinet paths in this class probably still read it, and I haven't checked them yet. Rewriting the field on each call would also be the wrong choice, because it leaves state behind that other methods would then see. The other CompressFiles arguments stay as they are: _maxCabinetSize, the 65535 file limit and the fixed name.

A test should call MakeSingleCabinet with a value other than MSZIP and check that CompressFiles receives that value. A second check with MSZIP should show that nothing else changes.